The event provider teardown code in the cash drawer library uses single-statement if and foreach bodies without braces, which goes against the project's style. Wrap those bodies in braces for consistency and so later edits cannot silently fall outside a block. Behaviour must not change.

In both event provider cleanup routines, the one for _IBPOSCashDrawerSOEvents_SinkHelper and the one for _IOPOSCashDrawerEvents_SinkHelper, the code takes a lock on this. It returns early when m_ConnectionPoint is null. Otherwise it loops over m_aEventSinkHelpers calling Unadvise with each sink's m_dwCookie, then releases the COM connection point and nulls the fields. The early-return guard and the loop body are unbraced single statements. That works, but it is fragile: a second line added under the foreach would run once instead of per sink, and the connection point could be released with sinks still advised.

I am only adding braces around those bodies in both routines, with no reordering or logic changes, so the control flow stays identical. The same pattern probably appears in other event provider files for this library, and they likely get the same treatment. No new test is needed beyond confirming that the project builds and that existing event subscribe and unsubscribe behaviour still works.